A few of the app-level UI tests for the main window are too weak or make the wrong assumptions. The status-bar version check compares against Application.ProductVersion rather than the version the application assembly itself declares. The car and dosing report views are not exercised at all, so a regression in their operator columns would go unnoticed. The "No" branch of download-all asserts a particular message text in barLargeButtonItem4 instead of checking that the status bar is left alone. I want these tests to check the real behaviour so the suite catches actual regressions.

Today the startup test asserts that barStaticItem3 reads "v. " plus Application.ProductVersion. That value depends on which assembly the runtime treats as the entry point. Under a test host it probably is not draroBex at all. What the form shows is the application's own version, so the check should read the informational version attribute from the draroBex assembly, found through typeof(draroBex.Form1). That needs System.Reflection. I am not hard-coding a string, because that would break on every version bump.

The download-all test clicks btnTableDownloadAll and answers No, then expects "Nie pobrano z wagi !" in barLargeButtonItem4. The behaviour I want to pin is that No leaves the status bar untouched, while Yes is what reports the download there. The cleanest way is to put a sentinel "-" in that caption before the click and assert it is still "-" afterwards. Asserting some specific message text would not prove that nothing wrote to the caption.

In the record-browsing test I extend the walk through the nav bar. Clicking navBarItem15 should fill gridControlCarRaportCard, with "Jan" in idOperWjazdowy and "Ewa" in idOperWyjazdowy. Clicking navBarItemRaportyDozowan should show "Jan" and "Ewa" in IdOper of gridControlRecipesReportsCard. I still need to confirm that the fixture rows this test seeds actually carry those operators in that order. The checks reuse the existing ClickLink, Field and Texts helpers, so nothing new is needed in this file. Alongside this, the shared UI helper gets a timeout on the UI queue and a modal-form checker that other test classes use. Those changes are not required here.